In _RS_TieSi_S, the part that reads the O2 and Cl2 amounts from the vessel gas stores their container indices in variables named yPIndex and yPIndex2. Those names hide which gas each index belongs to, so the fraction code is easy to misread or mix up. The variables should say which gas they hold, and behaviour must not change.

The code calls labObjectChem.chemContainer.GetYPIndex for "O2" and for "Cl2". If an index isn't -1 it reads yp_mol at that index into o2Mol or cl2Mol, and otherwise the value stays 0. The two indices are called yPIndex and yPIndex2. The trailing "2" looks like part of a formula next to O2 and Cl2, and nothing ties the second one to chlorine. Someone editing the fraction logic could easily swap them. I'm renaming them to o2Index and cl2Index so each matches the mol variable it fills.

This is a local rename only. The lookups, the -1 checks, the defaults and the later all_qiti_mol < 1E-10 guard stay exactly as they are. Both names are method locals, so no other file is affected. I'll still check that o2Index and cl2Index don't clash with anything already declared in the enclosing scope. No new test is needed. Existing behaviour around the O2 and Cl2 fractions should come out the same.